In rw5, a user can price tires under Invoice ▸ Tire Estimate, then press Start to turn the quote into a repair order. Today the order-start form opens, but the order it creates has none of the estimate on it. The tires, the quantity and the quoted total are lost, so the user has to enter them again and may quote one price and charge another. Starting an order from a tire estimate should carry the estimated tires and quantity onto the new order. The order should open on its tires tab with a total that matches the estimate.

Right now the Start button in fTireEst stores the estimate in pub.tireEst, closes the estimate, and opens a new fStart with an empty ROList and a fresh detail. The last constructor argument is passed as false. fStart takes a tireEst flag, but nothing in its order-creation path reads it. When the order is created, fStart sets pub.roDet, charges the default labors through pub.cMain.ChargeLabors, reloads the order with GetRO and recalculates it with CalcRO. The estimate sitting in pub.tireEst is never used. That is the whole cause: the flag is never set, and nothing acts on it even if it were.

I'll fix both ends. fTireEst will construct fStart with true. In fStart, after ChargeLabors, I'll add a branch on the flag that calls pub.cMain.ChargeTireEstimate with pub.tireEst, the order's roList, 0, and the customer's PriceLevelID, on the main and history connections. I'd rather reuse the existing charging routine than build tire lines by hand in fStart, because that routine probably already handles the tire fees and taxes the estimate used, such as the disposal fee and the tire tax. Placing the call before GetRO and CalcRO matters: the reload and recalculation then see the tire lines, and the order's total comes from them. I still need to check what the 0 argument means to ChargeTireEstimate. I also need to check that pricing by the customer's level cannot drift from the estimate for a customer with a special price level.

Only the Start path from the menu estimate passes true. Every other fStart caller keeps whatever flag it passes now, so ordinary new orders do not try to charge a stale pub.tireEst.

The test should go through the user's steps. It enables the tire demo key, saves a tire with cost, retail, FET and stock, and sets a disposal fee and a tire tax. It creates a customer with a vehicle, opens Tire Estimate from the menu, picks the first row, sets the quantity to 4, records tbGTotal, and presses Start in both forms. Then it should check that fRO opens on tpTires, that dgvTire has exactly one row with Qty 4, that the order's tbTotal equals the recorded estimate total, and that no errors were logged.